When a trading caravan tries to sell more of a good than it holds, the sale fails, but the gold has already been paid into the store. A failed sale should leave both the inventory and the gold exactly as they were. A test should guard this.

In ITradingCaravan.Sell the caravan works out the price, deposits it into m_foodGoldStore, and only then calls Quantity.Remove on the matching inventory item. If the amount is more than is held, the removal throws. The deposit has already happened, so the caravan keeps gold for goods it never gave up. The fix is to swap the order: remove the goods first, then deposit. A throw from Remove then leaves everything untouched. I can't see a reason to wrap this in a try/rollback when reordering two calls is enough. The doc comment says "pays first and then removes", so it has to change with the code.

The test should use a FoodGoldStore holding 100 gold and a caravan holding 2 gemstones, then try to sell 3. It should expect an ArgumentException, which I'm assuming is what Remove throws. It should then check that the quantity is still 2 and the gold is still 100.